The chain-of-command wrappers for getPendingWorkflowList and editPeriodicRequest track their calls through helpers named enterChainOfCommand and leaveChainOfCommand. The base class's call-tracking helpers go by different names, so these wrappers do not line up with them. The pending-workflow query also names its join modes through an unclear SysDictBind_Kernel_Nodehelper qualifier rather than the plain JoinMode enum. The class should build and run against the standard base helpers and enum. The nesting behaviour and query results must stay as they are, and the sibling wrappers in the other partial files should follow the same convention.

Both wrappers in this file follow one pattern. Inside try, each one gets a per-method Stack<int> by calling enterChainOfCommand with the method name. It pushes a zero and returns the result of the matching CoCHelper chain method. In finally, the stack is popped, and leaveChainOfCommand with the same name runs only when the count has fallen to zero or below. The comments spell out the intent: re-entrant calls share one scope, and the tracking state is cleared only by the outermost exit, even if the chain throws. That logic is sound. The problem is the names it calls.

Across the other partial files of DRABETROPeriodicRequestServices, the same pattern is written with enterChainOfCommandCall/leaveChainOfCommandCall in one place and gjx/gjy in another. Those files are moving to getCocCaller and cleanCocCaller, which are probably the helpers the XppObjectBase side actually provides. I want this file to use that same pair. Otherwise the class ends up with three spellings of one mechanism, and this file's calls probably do not resolve at all.

I am keeping the change a pure rename. One option would be to route the wrappers through a shared local helper of my own. That would add a layer the other partial files don't have, and they are being aligned on the base helpers directly. The method-name strings "getPendingWorkflowList" and "editPeriodicRequest" must stay identical between the acquire call and the clean call, because the clean call has to hit the same entry. The push, the pop and the count check stay exactly as they are.

The query building in the pending-workflow method has the same kind of problem. Each joinMode call is qualified with SysDictBind_Kernel_Nodehelper.JoinMode, a container whose purpose is unclear. I'll use JoinMode directly for InnerJoin, ExistsJoin, NoExistsJoin and OuterJoin. The meaning has to carry over one for one, and the comments describe what depends on it:
- the WorkflowElementTable join is inner, so items without a task-type element drop out;
- the version and WorkflowTable joins are not-exists joins, so the template-name range excludes rows;
- the UserInfo join is outer with One2Zero, so items with no user row still come back.

Fetch modes, links, relations(true) and the conditional user filter on a non-empty userId are all left alone.

Other parts of the class need the same alignment. In the sibling partial files, the createPeriodicRequestByNature and submitNonPeriodicNatureRequestToWF wrappers, the getAll* and line-list wrappers, and the Approve/Cancel/Delete blocks all move to getCocCaller/cleanCocCaller. That file set also switches to WorkflowTableSDS_Extension for the default-template lookup and to DRABETROIncentiveRequestLineDC.newFormTableRecord. I should grep the whole project for any remaining enterChainOfCommand or leaveChainOfCommand spellings and any SysDictBind_Kernel_Nodehelper qualifiers, so nothing is left half-converted.

Testing should cover three things. First, the class compiles. Second, a nested call to either wrapper leaves the CoC caller state cleared exactly once, after the outermost call returns, and also when the chain throws. Third, the pending-workflow query still returns the same set as before. That means checking it with and without a resolved user id, with a work item whose workflow matches the template name (excluded by the not-exists join), and with a work item lacking a UserInfo row (still returned).